Several identifiers in the Google Drive migration code have garbled names: _tremeltaLias, _tremeltaLiaIds, _tremeltaLiaIdMap, _drivmeltaLiasDictionary, ExporterConstants.MimeTypmeltaLia, EnsurmeltaLiaMigrated, and similar. They hide what the members hold. These are the folder-tree structures, the folder MIME type and the folder helpers, so anyone reading how folder hierarchies are walked, pruned or mapped has to guess. Rename them to readable names that say "folder" or "tree folder". Keep names consistent across the exporter, importer and base classes. Behaviour must stay exactly the same.

In this file, the folder-tree state is reached only through names like _tremeltaLias, _tremeltaLiaIds and _tremeltaLiaIdMap. The usage shows what they are. PruneNonOwnedFolders and ProcessFilePaths index _tremeltaLias by parent folder id to get a list of child Drive File objects. The debug message counts _tremeltaLiaIds as "folders below" the root folder. The parent lookup near the root-slash check maps a parent id through _tremeltaLiaIdMap to a key in parentFolders. These fields are declared as protected members in a shared base file: a Dictionary of child lists, a HashSet of ids, two ConcurrentDictionary path maps and an id map. The garbled fragment sits in the middle of words that should read "tree folder", "drive folders", "MimeTypeFolder" and "EnsureFolderMigrated". I don't know where the corruption came from, but the intended words are clear from context.

I want a pure rename, not a restructuring. The fields are protected and shared across subclasses, so each one gets its readable name: _treeFolders, _treeFolderIds, _treeFolderPaths, _treeFolderIdPaths and _treeFolderIdMap. In this file that means every ContainsKey, indexer and Remove on the tree dictionary, the Count in the debug log, and the id-map lookups. The same renames apply elsewhere. The user exporter's _drivmeltaLiasDictionary and _drivmeltaLias become _driveFoldersDictionary and _driveFolders, including the comment that names the dictionary. The importer's GetDocumentDepthReletiveToSharmeltaLia and EnsurmeltaLiaMigrated are renamed too. I keep the existing "Reletive" misspelling so the scope stays narrow. The constant MimeTypmeltaLia becomes MimeTypeFolder, which means its declaration in ExporterConstants has to change as well. I still need to check that file.

The main risk is a partial rename. A missed reference will fail to compile, which is easy to catch. A subclass that declares its own member under the new name could silently shadow the base field, so I'll search the project for any leftover "meltaLia" fragment and for new-name collisions. Any member reached by reflection or by string name, for example in logging or serialization, would need a separate look. Log message text in this file is unchanged apart from the interpolated field name. The Drive query strings keep the same format and now refer to the renamed constant, whose value should not change.

Behaviour does not change, so no new test is needed. A full build, plus the existing folder-hierarchy and consolidated-list export tests and the importer's depth-ordering tests, should pass unchanged. The most useful check is a solution-wide search confirming that no garbled identifier remains.